When a downloaded SDK package fails its SHA-1 check, or passes and the .part file is then moved into place, the install can fail. The hashing stream still holds the .part file open, and on Windows that blocks deleting or moving it. Verification should release the file first, so a bad download is cleared for retry and a good one completes.

Right now the installer opens the .part file with an `await using var check` declaration, hashes it with SHA1.HashDataAsync, and compares the result against package.Sha1. Because it is a using declaration, `check` lives until the end of the enclosing scope. So when the hash mismatches and I call File.Delete(part), the read handle is still open. Windows probably refuses the delete, or the later move after a successful check, with a sharing violation. The fix is to scope the stream tightly. I declare `actual` first, then compute it inside an `await using (...)` block, so the handle is disposed before the comparison and before any delete or move. I could instead call Dispose explicitly. But the block form keeps disposal guaranteed if the hash throws or the operation is cancelled.

Nothing else in this method needs to change. The hash still covers the whole .part file, including bytes resumed from an earlier run. A test should pin both outcomes. A corrupt .part must actually be gone after the mismatch path. A correct one must end up at its final location without an IOException.